The query's manual authorization check is aimed at the wrong callers. It runs only when the request arrives as GetLojaCfSatImpostoNoAssociations or GetJsonLojaCfSatImpostoNoAssociations. It should instead run for every other path into the query, and skip only those two listed operations.

Right now the guard runs the hand-invoked auto-authorization attribute only under four conditions: IsSecure is false, AuthorizationContext and ServiceContext are present, an Operation is present, and the comma-wrapped operation name matches an entry in the list. The comment says this manual call exists because attribute-based authorization does not cover every path that reaches the query. So the manual check should run on the other paths, not the listed ones. I will negate the condition by De Morgan. The check now runs when IsSecure is false and at least one of these holds: either context is null, Operation is null, or the name is not in the list. I will keep the comma wrapping so that only a whole entry matches, and I will update the comment to match.

One consequence is that the block now runs when AuthorizationContext or ServiceContext is null. The body still needs a look to confirm it copes with null contexts. Tests should pin down these cases:
- Each listed operation skips the check.
- An unlisted operation runs it.
- A name that merely contains a listed name as a substring runs it.
- Null contexts or a null Operation run it.
- IsSecure already true skips it.